This file carries using directives for many namespaces it no longer uses: Common.Utils, Devices, Families, Languages, ZalnetraDB, SoundUnlockServer, RIMS.Common.Utils, Common.Tasks, Common.Server and PublicObject. Remove them so the file depends only on the namespaces it actually uses. That keeps it building as the project is reorganised and some of those namespaces may stop being referenced.

The file's header imports a long list of LORVIRO and RIMS namespaces. Other files in this reorganisation are also dropping RIMS.Entity, RIMS.ES.Common and LORVIRO.Lib. Stale usings in this file would keep a dependency on assemblies or namespaces that may not stay referenced. Worse, if any of those namespaces disappear, the build breaks. I'm keeping System.Collections.Generic, ComponentModel, Windows.Forms, LORVIRO.Controls, Entity, Properties and the StringDictionary alias, because the body still relies on them.

Before I delete each directive, I still need to confirm that nothing in the rest of the file resolves a type or extension method through it. A type name might also have resolved ambiguously between two of these namespaces and now resolve to only one, and I want to check that too. The real test is a clean compile, with no change in behaviour.